The division recipe lookup in the BLL manager keeps its result in a local called divisionRecipeRecipes, which doubles a word and misleads readers. Like the oddly named locals elsewhere in the manager layer, it should plainly describe what it holds, so the data-access code stays easy to read.

The method that loads all division recipes declares an IList<DivisionRecipe> set to null. It fills it from session.QueryForList<DivisionRecipe>("SelectAllDivisionRecipes", null) inside a try. In the catch it only writes ex.Message to the console, and then it returns the list. The comment above says null means the query threw and an empty list means the table has no rows. The only problem is the name divisionRecipeRecipes, which says "recipe" twice. I rename it to divisionRecipes at the declaration, at the assignment and at the return. This matches the other managers, where outWrokSteps becomes workSteps and outWrokRecipe becomes dcrRecipe.

I keep this to the rename. The catch that swallows the error is different from the managers that rethrow, and I leave it as it is. Changing how errors are handled would change behaviour for callers. Because the variable is local, no callers need to change. The code should compile, and a test only needs to confirm the method still returns null on failure and a list otherwise, both of which are unchanged.